In the bot spell-casting code, the value drawn from the opponent's hand is stored in a variable called `index`. It is really a spell ID and is used as a key into the `Spells` dictionary. Rename it in every bot routine so the code says what the value is and readers don't take it for a list position.

In `CastSpellCheck`, the code picks an element of `opponent.PlayerNetwork.deck.Hand` at a random position from `Random.Range(0, Hand.Count)`. It calls that element `index`, then checks `ProfileManager.Instance.xmlParser.Spells.ContainsKey(index)` and casts the matching spell. The random position is the real index. The value stored at that position is a spell ID. The name hides that difference, and someone could easily "fix" it by indexing `Hand` twice. I'll rename it to `spellID`. Behaviour stays exactly the same, including the `ContainsKey` guard that skips IDs missing from the parsed spells.

The same mislabel shows up in two other bot routines. One is the fallback that casts a spell when no units are available. The other is the deck builder that draws from `castableSpells` and adds to `deck`. I'll rename the variable there as well so the bot code reads the same everywhere. The deck-building loop also keeps its comment about removing each drawn ID so the loop ends. This is only a rename, so no new test is needed. Existing bot behaviour should stay the same.